When the first OCR pass on a page reads as gibberish, the engine retries at other orientations. If none of those retries reads any better, the page ends up with text from the last retry, combined with the first pass's rotation and the last retry's exit status. In that case the first pass's text, rotation and successful result should stand, so output stays consistent and is never worse than doing no retries.

Today, when GibberishAnalysis flags the first pass, the loop over `attempts` re-runs recognition and replaces `evArgs.TokenList` on each try. It breaks out of the loop only when an attempt stops reading as gibberish. Otherwise it puts `evArgs.RequiredAutoRotation` back to `savedAutoRotation` and moves on. When every attempt fails, nothing restores the tokens, so the list holds whatever the last attempt produced while the rotation claims the first pass's orientation. `exitCode` is also left at whatever the last attempt set, not the first pass's result. The page gets text that doesn't match its rotation, and possibly a failure code.

I'll take a snapshot of the first-pass tokens before the loop and record whether any attempt was accepted. If none was, I'll refill the same list instance with the snapshot, since callers probably hold a reference to it. I'll also reset the rotation and set `exitCode` to OK, because the first pass probably succeeded to get this far. The snapshot has to be a new list, not a reference to the existing one, because attempts replace its contents. It only copies token references, so I should check that no attempt changes token objects in place. A sibling engine has the same loop and gets the same fix.

Tests should cover two cases. When every attempt is still gibberish, the first-pass tokens, the saved rotation and an OK code come back. When an attempt succeeds, that attempt's tokens and rotation are kept.